When a setup form queues its own command to the card, that command is not the one sent in the current cycle. The reply length is also worked out for the previous command, so the reply is read at the wrong length. A queued command should go out in the same cycle with the reply length that matches it.

In the cycle loop, the command is captured from curSentString into Send2CardString, and GlobalObjects.iLenTstr is set from GetReturnStringLength(Send2CardString). Only after that, and after the cycle counter is written to sbpMessage, does Application.DoEvents run. So any UI event that changes curSentString, such as a setup form queuing a command, lands after the capture. The cycle then sends the old command. The comment also notes that the dispatch below goes by curSentString and not by the copy, so the sent string, the expected reply length and the dispatch can disagree within one cycle.

The fix I'm choosing is to pump events just before the capture rather than after it. Pending changes to curSentString are then in place before Send2CardString and iLenTstr are derived. The status text will now update after the pump instead of before it, which is a cosmetic change. Events can still change curSentString later in the cycle, so that comment stays true. A test should queue a command from a form and check that the same cycle sends that command and reads the reply at its matching length.